The inbox query shows a user requests created by other users whose names merely contain theirs. For example, "ann" sees items created by "joanna". Ownership through UserCreate should require an exact match, so each user sees only their own requests.

The inbox query filters runmain rows by four ownership conditions. EmpIDAs, EmpIDCreate and UserAs are compared for equality, but UserCreate is tested with LIKE '%id%'. That is a substring match, so any creator name that contains the logged-in user_id qualifies. SqlLiteral also leaves % and _ as they are, so those characters inside an id would act as wildcards. The existing comment already records this. The cause is simply the wrong operator. I'll make it an equality comparison like the other three and drop the comment, which no longer applies.

Escaping the wildcards instead would still leave the substring problem, so equality is the right fix. I'm assuming UserCreate holds a single user id rather than a list. That is probably true, but it needs a check. The tests will add a request whose UserCreate is "joanna". The draft list fetched for "ann" should not include it, while ann's own pending items should still appear.